The stuck-bot recovery code in this file is harder to read than it needs to be. Calls and checks are buried under explicit casts that add nothing, and the squared slack value is built in two steps. I want the teleport call, the own-side node ordering and the shipward drift setup tidied so their intent is obvious, with runtime behaviour left exactly as it is.

Right now the teleport call wraps its arguments in casts. The ship case is cast to `(bool?)true`, the bot is cast to `EnemyAI` before `isOutside` is read, and the `null` argument is cast to `EntranceTeleport`. The node gathering also reads `((EnemyAI)bot).isOutside` to decide whether `outsideAINodes` or `insideAINodes` come first. `drift` is assigned `ShipwardSlack` and then squared in place. None of this is wrong, but the casts make a simple "ship means outside, otherwise keep the bot's side" rule look more complicated than it is. I plan to read `bot.isOutside` directly and pass a plain `null`. The ternary `shipHit ? true : bot.isOutside` gives a `bool`, which converts implicitly to the nullable parameter with the same value. `drift` becomes `ShipwardSlack * ShipwardSlack` in one expression.

Two things still need a look before I trust that behaviour is unchanged. First, the bot's type must not declare its own `isOutside` that hides the `EnemyAI` one, because dropping the cast would then read a different member. Second, `SyncTeleportLethalBot` must have no overload where an untyped `null` becomes ambiguous or binds elsewhere. The tests should pin down three things: a ship teleport still marks the bot outside, a node teleport keeps its current side, and own-side nodes still come first, with the same squared drift threshold.